The test that opens an EtherNet/IP target's connector editor has to build that editor by hand. It finds the editor factory through the plug-in cache, creates it, and then wires up the frame and connector id itself. That duplicates how the application opens connector editors, and it can drift from the real path. I want a single shared entry point that creates a device's connector editors, used by both the main window and the tests, so the tests exercise the real code.

Right now the test assembles the editor itself. It asks ComponentManager.Singleton.PlugInCache for every IConnectorEditorFactory, instantiates them all, picks the one whose GetMatch(device, connector) is positive, and calls Create(device, connector, null). It then sets ConnectorEditorFrame to a new DeviceEditorFrame built from project.Handle and the object guid, and assigns ConnectorId. That is the frame's job repeated inline. If the main form's own creation sequence changes, for example in how the frame is attached or what runs after Create, the test keeps passing on its private copy and stops guarding the production path.

I'll expose the main form's connector-editor creation as a static on _3S.ElreVia.Frame.MainForm, CreateConnectorEditors(projectHandle, objectGuid, device), and have the UI call it too. That is better than moving the factory lookup into a test helper, which would just be a second copy. Because it takes the device rather than one connector, it returns editors for every matching connector, so the test uses Single(). That holds only while this device has exactly one connector with a matching factory, which needs checking. The test no longer needs the Core.Components and DeviceEditor usings. It should keep pinning down that Reload and AddConnection("Exclusive Owner", 20) still work on an editor produced by the shared path.